The viewer frame still uses `LASLife.Forms.FormDisabler` for the overlay that stands in for it when all frames or the image window are disabled. That overlay now lives under `LASAF.Forms`. The frame should use it from there so the viewer builds against the reorganised form namespaces.

When `bDisableAllFrames` or the `DisableImageWindow` entry is set and the frame is visible, the frame creates a `FormDisabler` overlay. It keeps the overlay out of the taskbar, shows it and hides itself. The two branches name the type differently. One uses the full `LASLife.Forms.FormDisabler`. The other uses a bare `Forms.FormDisabler` on the left and `LASLife.Forms.FormDisabler` on the right. The bare name only resolves because the code sits inside the `LASLife` namespace. Since the overlay now belongs to `LASAF.Forms`, both references break.

I'll write the full `LASAF.Forms.FormDisabler` in both places rather than adding a using directive. The bare `Forms.` form shows how easily a relative name can resolve against the enclosing namespace, so spelling it out removes that ambiguity. The behaviour of both branches stays exactly the same. Other callers of `FormDisabler` still need a look. A check should confirm that each flag still shows the overlay and hides the frame only while the frame is visible.